In the gift pay dialog, searching for a member and confirming a gift verification no longer does anything. The member search and the gift verification dialogs now close with a different confirm result than this dialog checks for. Both confirmations should again move the flow forward, and the verification should close the gift pay dialog and hand its result to the caller.

Right now the gift pay view model opens QueryVIPSmallView and proceeds only when the callback result is ButtonResult.OK. It then reads queryTxt and the JSON and opens VipGiftVerificationView. That second callback closes the dialog through WindowClose only on ButtonResult.OK. The dialog results have been realigned across the module. Callers of QueryVIPSmallView elsewhere are switching to checking Yes, while RechargeView callers move to OK. If this file keeps checking OK, a confirmed member search and a confirmed verification both fall through silently. In that case the dialog never closes.

I'll change both checks to ButtonResult.Yes to match what these dialogs now return, and update the comment so it says a Yes from the gift verification view closes this dialog. I still need to confirm that VipGiftVerificationView actually closes with Yes, since that isn't settled by the callers I've looked at. I also need to check that cancel and other results still leave the dialog open. A test should check that a Yes from each child advances the flow and closes the dialog with that same result, and that OK or Cancel do neither.